A pair file whose header has both the F column and the dGD/dFGEincr columns is read wrongly: the days (MSI) value is taken from the wrong field. Such files should load so that each pair gets its correct MSI, location and notes.

When reading pairs, the header sets `addColumn` to 1 when the F column is present, and `addDGD` to 4 when it names dGD or dFGEincr. The days field is read at `3 + addDGD`, and the bounds check uses `2 + addDGD`; neither counts `addColumn`. With both present, the reader takes index 7, which in a row like `A;G;0.25;1;2;0.001;0.002;0.003;12;...` is the dFGE value "0.003". `Convert.ToInt32` on that probably throws, or at best gives a wrong MSI. The fix is to add `addColumn` to the index, the bounds check and the "--" test, and to update the comment so it notes the index becomes 8 when the F column is present.

A test should pin the combined layout: one pair A×G with MSI 12. It should also check that the location comes back as "ZOO1" and the notes as "first", so that any misread of those fields shows up too. Whether the location and notes indexes already count `addColumn` needs a look, and this test covers that.